Detaching this drag-and-drop behavior has its own hand-written teardown list that duplicates the unload cleanup. If the two lists drift apart, a detached behavior can keep handlers or state alive. Detaching should release exactly what unloading releases, and nothing should reattach afterwards.

Right now OnDetaching unsubscribes Loaded and Unloaded itself. It then removes the DragInitialize, GiveFeedback, Drop, DragOver and DragLeave handlers through DragDropManager one by one. AssociatedObject_Unloaded already performs this cleanup, so there are two copies to keep in sync. Anything the unload path releases that this list misses stays attached after detach. Rather than patching the list, I'll have OnDetaching call AssociatedObject_Unloaded directly, so both paths share one teardown.

The catch is that the unload handler also subscribes Loaded again so the behavior can reattach on the next load. That is wrong during detach. So I unsubscribe Loaded both before and after the call. The first removal covers the case where the element is currently unloaded and Loaded is pending. The second removes the subscription the cleanup just added. I pass null as the event args, so I still need to check that AssociatedObject_Unloaded never reads them. Removing handlers that were never added should be harmless, which makes detaching a never-loaded element fine too.

Tests should cover three cases. First, detach while loaded and confirm drag and drop events no longer reach the behavior. Second, detach while unloaded and check nothing throws. Third, raise Loaded after detaching and confirm no handlers come back.